The level test suite has no coverage for several gameplay pieces: bonus pickups, the in-game HUD and debug overlay, the mission-complete sequence, and the scenery and effect scripts. Regressions here would only be caught by hand: a bonus the wrong object picks up, a wrong HUD digit, lost save progress, or a level that never advances. I want automated tests that pin down how each of these behaves in a running level and confirm that no engine errors are logged along the way.

The suite already boots levels through Host.Level, steps the engine, and checks Engine.Errors. It does not yet exercise pickups, the HUD, the end-of-mission flow, or the small scenery and effect scripts. I am adding four tests that use the same helpers (Spawn, Count, Host.Drew, Host.Make, Engine.Touch) rather than building new infrastructure. I am not touching game code.

For bonuses, I spawn bonus_hp, bonus_money and bonus_bomb next to the helicopter in level 1. First I send OnCollisionEnter from another object, either an f16 clone or a plain "tree" object. The bonus must survive that, because only the helicopter collects. A second collision with gg.gameObject must destroy it. I start hp at 130 so the hp bonus pushes it against the cap of 150. Hp then decays slowly toward 100, so I assert a range of 148 to 150, not an exact value. Money must rise by exactly 100. I set bomb_level to 4, and it stays at 4, so the bomb bonus probably does not go past that maximum. Each pickup must leave one bonus_text and one bonus_ef clone, three of each in total, and all of them must be gone after 60 more steps.

For the HUD I use level 3 with hp 87, life_level 2 and bomb_level 1. I collect the drawn images whose names start with all_eng_char_img and take the character after that prefix. The sequence must read 8, 7, 2, 1, which pins both the values and their order. The superattack image must be drawn while a bomb is held and must disappear once bomb_level is 0. Four simultaneous touches open the debug overlay. After that I expect an "fps:" text, and the debug_info script's text must start with "step: " and include the current f111 tag count. That text must also actually be drawn.

The mission-complete test loops over levels 6, 2 and 10, and expects rateme_scene, menu_mission and rateme_scene as the next scenes. Before each run, level_clear is set to "5". After 160 steps all three images must be drawn and the scene must not have changed yet. After 240 more the next scene must be loaded. Money, weapon_level and last_completed must be saved as strings. The edge case is level_clear: it becomes "6" only for level 6, which is probably the next unlocked level. It must stay "5" for level 2, already cleared, and for level 10, even though 10 is higher. The interstitial ad load must happen only for level 2. I check this through AdmobAd.Calls.

The scenery test attaches the scripts to fresh objects and adds a Renderer where a script needs one. After 10 steps I check several things. The water must use render queue 100, scroll its texture with a negative y offset, and follow the camera's z. The two glass layers must sit at camera z + 430 and camera z − 30, and at least one must rotate. The tree must use render queue −99. The hide script must disable its renderer, the destroy script must remove its object, and the touch button must draw its image. The explosion and level-complete sound must play. Smoke from exp_part must be parented to that effect, and the helicopter's shake must rise. After 150 steps all effects and the smoke must be gone.

Several exact numbers in these tests come from current behavior rather than any spec: the step counts, the 148 to 150 window, and the queue values. If one of them fails, I will check it against the scripts before changing the assertion.